The service user record's user-name and password accessors clutter their string conversions with pointer casts that add nothing, and the same kind of noise runs through neighbouring record wrappers. I want these accessors cleaned up so they read plainly, while reading and writing both fields behaves exactly as it does today.

In ManagedCfgSecServiceUser, the UserNameLocal and UserPassword properties cast m_CfgSecServiceUser->UserNameLocal and ->UserPassword to char* before handing them to new string in the getters and to ManagedAssistant.CopyManagedString in the setters. Both fields are probably already char-typed buffers, so the cast names the type they already have. It hides nothing today, but it makes a reader wonder whether a reinterpretation is happening. Dropping the casts leaves the same pointer, the same conversion and the same limit of 32 in both setters.

I'm keeping the scope to removing the casts, not reworking how these fields are copied. This matches the cleanups in the sibling wrappers, such as the needless casts in ManagedCfgSecDomain. A test should pin down that behaviour is unchanged: set each property and read back what it read back before, with a value at the limit of 32 and one longer than it. That catches any accidental change in how the buffer is treated. If the build still compiles without the casts, that alone does not confirm the field type matches, since new string also accepts an sbyte*.